In SelectorControl, the previous and next card handlers store the looked-up element symbol in a variable called `ii`, which tells a reader nothing. The code should read clearly without changing what it does, matching the descriptive naming wanted across the selector scripts.

Both handlers in SelectorControl move the index `i` and look up `dElementInt[i]`. The previous handler does this when `i >= 1`; the next handler does it when `i <= 118`. Each then broadcasts the result through `Messenger<string>.Broadcast("UpdateFlashCard", ...)`. The value is an element symbol, as the existing comment says, but it lands in a local called `ii`. Next to `i`, that reads like a second index. I'm renaming it to `symbol` in both places. The comment already uses that word, so it's the natural choice over something generic like `value`. SelectorControls gets the same treatment, with `elementName` there because that lookup returns a name.

This is a rename only. The conditions, the lookups and the broadcast message stay exactly as they are. That includes the fixed 118 upper bound the comment warns about; it is a separate problem that needs its own fix. A test only needs to pin down that stepping backward and forward still broadcasts "UpdateFlashCard" with the same symbol strings as before.